The status message grid picks each row's icon from the category's numeric value. If a category's number does not line up with the image order, a row can get the wrong icon or none. Error, warning and information rows should always get their own icons; other categories should get no icon.

Today the grid fills cell 0 with imageList.Images indexed by (int)messages[i].Category. This relies on the enum's numbering matching the image list's order. Only the first three images, keyed error, warning and information, have any meaning. A reordered enum, or a category outside those three, probably gives an unrelated icon or an index fault. The images already carry keys that match the category names. So I look each one up by name, using Category.ToString().ToLowerInvariant() as the key. Keeping the index lookup with a range guard would still tie correctness to the enum's ordinal order, which is the fragile part.

A name with no matching key returns no image, which is what other categories should get. I still need to check how the image cell draws a null value, in case it shows a placeholder instead of staying blank. The text cell and the switch on Category stay as they are. A test should check that each of the three categories gets its keyed image, and that any other category gets null without throwing.